The instrumented tests each set up the central and log in their own way. The configuration tests build the general-configuration bytes by hand, the login tests build a slightly different payload, and the profile tests borrow a public helper from the configuration test class. Each file also repeats its own menu taps to log in again. When the central's general-configuration layout or the menu order changes, several copies drift apart and break separately. I want one shared way to bring a central to its initialised state, log in and log in again, used by every test class.

Right now `ConnecterSurCentraleInitialisee` starts the app and hand-assembles a SET_CONFIG_GENERALE (0x39) payload: `0, 0, 6`, then "BUREAU" in ASCII, then eight more bytes ending in 1. It checks for the 0x06 ack, rescans with "wait 2500", "tap 2", and then connects. Next to it, a private `Reconnecter` taps "menu", "tap 11", "tap 1" before calling `Connecter`. `ConnexionTests` has its own `InitialiserCentrale` and `Session` byte builders, and the profile test calls `ConfigurationCentraleTests.ConnecterSurCentraleInitialisee` and repeats the same taps inline. That is the same setup written three ways, with raw bytes standing in for the model's own serialisation.

I am moving all of it into the shared `Appli` helper. `Appli.Initialiser` takes a `ConfGenerale` (defaulting to the name M2000BT) and sends its `ToByte()` output as the 0x39 command. It then runs any extra commands, asserts an ack for each, and rescans. `Appli.Session` and `Appli.Nom` replace the per-file builders, and `Appli.Reconnecter` (defaulting to ADMIN/ADMIN) replaces the local menu walk. Using `ConfGenerale` keeps the payload in step with the model instead of a byte literal that has to be kept in sync by hand. In this class the helper shrinks to `Demarrer`, `Initialiser(new ConfGenerale { _nom = "BUREAU" })` and `Connecter()`. It becomes private and returns nothing, and the login and password parameters go, because no caller passes them. Before that I need to confirm that no caller uses the returned screen. The profile test now calls `Appli` directly, so it no longer depends on this class.

The tests themselves should keep pinning the same behaviour. The central must read as configured after the rescan. Logging in again as "boss"/"pass1" must still show the name ACCUEIL_ with encrypted remotes checked on the page at menu item 9, and relay modes must survive a fresh login as admin. I also need to confirm that `ConfGenerale` serialises "BUREAU" the way the old bytes did, so those assertions still mean the same thing.